The sitemap test breaks whenever the sitemap's list keys are named differently from "tournaments" and "venues", even though the response still holds its two lists and stays publicly cached for 1800 seconds. It should check the caching and the overall shape without depending on those key names.

Right now the sitemap test asserts a 1800-second max-age and a public Cache-Control in two steps. It then calls AsArray on body["tournaments"] and body["venues"]. If either key is missing, the null-forgiving index plus AsArray throws instead of failing as an assertion. Tournaments and venues are probably still being reworked elsewhere: the new dashboard and places tests note that their controllers wait for them. So I don't want the sitemap test tied to those exact property names.

I'll pair max-age and Public in one tuple Assert.Equal, matching the style of the new tests. For the body, I'll assert that exactly two properties hold a JsonArray. Null or non-array values are not counted. This still pins the two-list shape, and a third array property would fail the test. The trade-off is that it no longer checks which lists they are. The route and the cache values stay the same.